The table-control command handlers in the view model have cryptic three-letter names, cln, clr and clt, that say nothing about what they do. Readers have to open each body to learn which one toggles free play, starts a table or stops it. Give them descriptive names.

Three commands in this view model are wired to handler methods named cln, clr and clt. They are passed as the execute action next to can-execute lambdas that end in return true. The doc comments show their jobs. cln switches a running game between normal and free practice, and a game can only become free while it has run 5 minutes or less. clr starts play on the table whose id is in the button's Tag. clt either restarts or stops the running game. The names give none of this away, so anyone wiring a button has to look up each method.

I'm renaming them Toggle_Is_Free, Start_Table_POS and Stop_Table_POS. The underscore style probably matches the other members here, such as Click_Start_Stop_Command_2. This is only a rename, so the signatures stay the same: object for the toggle, Button for start and stop. Behaviour should not change. The methods live in partial-class files, so I must also update the three constructor sites that pass them. I still need to check the rest of the project for any other reference to the old names, including reflection or strings. A build plus a quick start, stop and free-toggle on one table should confirm nothing broke.